Converting items between lists is unreliable. When the source is a document library, copying the file into the target library fails or lands in the wrong place, especially when the library's title differs from its URL or the source file is in a subfolder. The generated dropdowns also interfere with each other's selections. Conversion should work for any library, and each dropdown should keep its own choice.

In AddDropDownToPanel I pass the same ListItem instances into every DropDownList. A ListItem carries its own Selected state, so when the panel gets several dropdowns from one list, selecting a value in one shows up in the others. That can probably also trigger the "multiple items selected" error. Giving each dropdown its own copies built from Text and Value keeps the selections independent while leaving the visible choices the same.

In the copy path, filename comes from srcFile.Url, which is a path that includes the folder rather than just the file name, so Files.Add on the target gets a bogus name. srcFile.Name is what I need. The target folder is looked up through Web.Folders[tgtList.Title], but folders are keyed by URL, not title, so localized or renamed libraries break. tgtList.RootFolder avoids that. I'll wrap fileContents in a using block so the stream is closed even if Add throws. A test should cover three things: a library whose title and URL differ, a source file in a subfolder, and two dropdowns from the same list holding different selections.